This shared Android code doesn't build cleanly on its own. Its imports reach into the app's own namespace and pull in helpers and aliases it doesn't use or that don't resolve. The library should compile independently of any particular app.

The file's imports are probably the cause. Today it imports AlreTor.Droid, which is presumably the app's namespace, so the library depends on the app. It also imports Android.Media, and an alias Object points at Android.Icu.Util.LocaleData, which is unclear and looks unused next to the real Object1 alias for Java.Lang.Object. Inside the ANDROID block it has static imports of CurrentPlatform.Build and NotificationExtensions. I'm dropping all of these and keeping the Java Object alias.

The static import of ClassExtensions goes too. The library now owns ClassExtensions in AlreTor.BLL.CurrentPlatform as a normal static class of SetImage extensions. I still need to check that this file picks that namespace up, either by living in it or through a using. Otherwise its SetImage calls won't bind. Anything that used Build's or NotificationExtensions' members unqualified needs a look too. The real test is that the library builds without the app project.